Stopping music and then starting it again fails in two ways. A play that comes right after a faded stop can be silenced by the unfinished fade-out. A stop called while a crossfade is still running can be undone when the crossfade brings in its new clip. Music should end up in the state of the most recent play or stop call.

The music player tracks two coroutines, _crossFade and _musicFadeCoroutine. PlayMusic cancels only _crossFade, so a faded stop that is still running survives a new play request. It then stops the clip or resets the volume under the new music. StopMusic has the opposite gap. It cancels only _musicFadeCoroutine, so a crossfade still in progress goes on to start its new clip after the stop. The fix I want is for each call to cancel both coroutines, which makes the latest request win. I'd rather do that than try to merge the two fades into one. The faded-stop path restores the starting volume afterwards, and I need to check that cancelling it mid-way doesn't leave the volume wrong. The new play should set its own volume anyway.

The tests should cover both cases. First: play without fade, StopMusic, then play again at 0.4 partway through the fade-out. After waiting, music should be playing at volume 0.4. Second: play with fade, then StopMusic(false) while the crossfade is still running. After waiting, music should not be playing.